When editing a waypoint, if I open the colour picker from the style tab, close it with the back key, and then leave the editor, my other edits (such as the renamed waypoint) are lost. Leaving the editor should save the changes in this case too.

The existing test already covers renaming a waypoint in MarkInfoPage and confirms that the editor's Result is Saved. It does not cover an editor that has had a modal open on top of it. The path that fails is this: the user switches CurrentPage to the StyleControl, taps the ParameterColor button, and dismisses the colour picker modal with the back button rather than a confirm action. I think the back-press closing of the modal probably runs the same handling as leaving the editor, or leaves state behind so that the later PopAsync does not save. What else has to change still needs a look in the picker and editor code.

The test has to fix the whole sequence in place. First it changes the Symbol, then taps the row, renames to "Old hut", opens the colour picker, sends the back button, waits for Modal to be null, and pops the editor. It then waits until the stored mark name is "Old hut", so a save that happens asynchronously still passes.